The horizontal-lines editor in the chart properties window has one button that raises its add/remove request, and the editor now exposes that button under a name that matches its RemoveLineRequisted event. The properties form still uses the old button name, so it no longer lines up with the editor. The form should again set that button's idle image and localized caption, so the Horizontal Lines tab shows a working, labelled button.

Right now the chart properties form reaches into m_edit through cmdAddLine in two places. The setup code gives it Chart_DrawingProperties_Add_Level_Image as its idle image. The localization routine gives it the "From_Chart_Properties_Window_Page_General_Message_45" text. The same setup subscribes AddLineRequisted to m_edit.RemoveLineRequisted, and the comment there says that one handler serves both add and remove. The editor's button is probably being renamed to cmdRemove alongside that event, so the form's references to cmdAddLine are stale. Once that member is gone, this file will not build.

I'll point both references at cmdRemove and leave everything else alone: the same theme image, the same localization key and fallback index, and the same event wiring. I could keep the old name on the editor as an alias, but that would leave two names for one button. Other forms that host this editor probably reference the old name too, so I still need to search the project for cmdAddLine. A test should check three things: the editor's button shows the add-level image, it shows the localized text, and clicking it still reaches AddLineRequisted.